In the double-click handling for the CALLAZA_MKUM matrix, the code that opens the linked document reads two cells into variables whose names say the opposite of what they hold. The switch that picks the document kind tests a variable called the document entry, and the comments have to explain this mismatch instead of describing the logic plainly. Anyone maintaining the code is likely to misread it. The names and comments should match what each column really contains. Clicking a row must still open exactly the same document as it does today.

Right now the handler reads Col11 into vDocEntry and Col12 into vObjType. It then switches on vDocEntry, matching codes such as "13" for AR Invoice and "20" for Goods Receipt PO, and falls back to lf_Invoice for anything else. It writes vObjType into CALLAZA_EDEB and passes vDocEntry as the last argument to CALLAZA_m_LinkToBObject before clicking CALLAZA_NDEB. So Col11 feeds the object-type switch and Col12 feeds the edit field that the link button reads. Col11 is the object-type column and Col12 is the document-key column. The values already go to the right places, but under swapped names. The existing comment even admits that the switch tests "the value read from Col11, not the object type from Col12". That is the clearest sign the naming is wrong.

I will swap the assignments so that vObjType comes from Col11 and vDocEntry from Col12. Then I rename the switch subject and its closing comment to vObjType, write vDocEntry into CALLAZA_EDEB, and pass vObjType to CALLAZA_m_LinkToBObject. Each value still reaches the same consumer it reaches today. Only the labels change. I prefer this to the other option the code suggests, which is to keep the names and reorder the columns or consumers. That would change runtime behavior, and I don't want that. The comments get rewritten to state the intent directly: the switch tests the object type, and the document key goes into CALLAZA_EDEB.

One thing still needs a look. What does the last parameter of CALLAZA_m_LinkToBObject actually expect? It receives the Col11 value, which is the object type. That is unchanged, but after the rename the call reads as passing an object type. If that parameter is meant to be a key, it is worth confirming separately. It falls outside this rename.

A test should pin down that behavior is identical. For rows whose Col11 holds each handled code, the chosen BoLinkedObject should match the switch case. An unknown code should keep lf_Invoice. CALLAZA_EDEB should receive the Col12 value, and the document that opens should be the same one as before. No other file needs editing.